The online database connection string and the address used to check connectivity are fixed in the code. Deployments, and tests that need a local endpoint, cannot point them elsewhere without rebuilding. Both should be settable from the application's config file, and the current values should stay the default.

GetConnectionString returns a literal SQL Server connection string, trimmed. GetConnectionStatus downloads from a fixed vendor address through WebClient and reports whether that works. Since both are string literals, changing the database or the reachability target means editing code. It also means a test cannot check GetConnectionStatus against a local listener. I want a test that brings up a TcpListener on loopback and answers one HTTP 200. The test should assert true while the listener answers and false once it has stopped. For that the status address has to come from config.

I'll read two appSettings keys through ConfigurationManager. They are OnlineDBConnectionString and OnlineDBStatusAddress. Each falls back with ?? to the current literal, so a deployment without the keys behaves as it does now. I'm using appSettings rather than the connectionStrings section so both values are handled the same way. An empty-string setting would still override the literal. The connection string is trimmed either way. The file needs the System.Configuration using, and the project probably needs a reference to that assembly. The test project's App.config needs to set the status address to the loopback port that the test listens on.